The SyntaxEditorAdv wrapper misreports its own state. A document handed to it arrives empty instead of carrying its text. Turning the line-number margin off has no effect. Applying settings never records them in the settings mask. Comparer views built on the editor show wrong content and options. The editor should keep the text, really hide the margin, and remember applied settings.

The SEDocumentAdv constructor stores the initial cache length and ignores the passed Document, so its text is lost. The LineNumberMarginVisible setter calls AddParameter with LineNumberMargin when true and with Parameters.None when false. Adding None does nothing, so the margin can never be hidden. The routine that applies settings ANDs together the success of each sub-step, and so does the routine that removes them. Neither touches m_nSettingsMask, so anything that reads the mask probably sees stale flags.

My fixes are these. The constructor copies doc.Text when doc is non-null. The false branch of the setter calls RemoveParameter with the current LineNumberMarginWidth. It does not fake the removal by adding a different parameter. The mask gets the settings ORed in after a fully successful set, and the inverse cleared after a fully successful removal. A partial failure leaves the mask alone. A test should pin down several things. Text assigned through a Document must survive. The visibility property must toggle both ways. SetSettings must return the flags it applied, for ReadOnly and for None.